The team selection screen reads its menu controls through bare numbers passed to the input manager (5 for cancel, 4 for validate, 3 for right, 2 for left). Only trailing comments say what each number means. It should refer to these actions by name, so the code is readable and stays correct if the input mapping is ever reordered.

In TeamSelection's update handling, the code gets the inputManager component and checks hasBeenPress with hard-coded indices. Back leaves the screen toward CharacterSelection, valid advances to GoToAdventure, and right and left move CurrentTeam to NextOnRight or NextOnLeft with a 0.5 second WaitInputClear. The numbers are the only link between these checks and the actual buttons. If the input configuration changes, nothing ties the two together. I'll use a MenuTeamNavigation enum with Back, Valid, Right and Left members, casting each to uint for hasBeenPress. The cast suggests the method takes a uint, but that still needs a look.

No other code file changes, so MenuTeamNavigation probably already exists somewhere in the project. I need to confirm its members map to exactly 5, 4, 3 and 2, or behaviour silently shifts. The if/else nesting order stays the same, so cancel still wins over valid, then right over left. A test, or a quick manual pass, should check that each physical button still triggers the same sound and state change as before.